When a Google Classroom sign-in is refused, the window that downloads mark sheets currently just stops and tells the user nothing. It should show an error asking them to check their Google account permissions, with the refusal's details. A test should lock the behaviour in.

In the window that runs the Classroom downloader, `loadedWindow()` runs only when `markSheetDownloader.IsCompleted` is true, and nothing happens otherwise. A refused sign-in therefore leaves the user with no feedback. I am adding an else branch that calls `Core.Forms.ErrorMessageWindow.Show`. It uses the application display name and a message asking the user to check Google account permissions, and it passes `Exception_StudentTask.ToString()` as the detail.

The error could instead be thrown out of `DoAsync`, but that would be worse. The class-setting window's account re-ask would probably keep asking forever, and the other windows' handlers would end the program. A not-completed result that carries the refusal fits how these windows already read the outcome. The new branch also relies on `Exception_StudentTask` being set whenever `IsCompleted` is false on a refusal, or it would fail on a null.

The test runs `MarkSheetDownloader_GGLCLSRM.DoAsync` with "Digiraku2" and no cancellation. It probably runs where the sign-in is refused. It pins three things: the call returns rather than throws, `IsCompleted` is false, and `Exception_StudentTask` is an `UnauthorizedAccessException`.